Several handlers and parameters have names that don't match what they actually hold or do. In the Lvl3 table, the right-click handler's parameter is called as if it were an id, but it carries the whole failure-cause object. Names should say what they mean, so readers aren't misled.

In SmartLvl3Table, OnRightClick takes a MouseEventArgs and a Lvl3FailureCauseDto. The DTO parameter is named lvl3Id. When the button is 2 (right click), it builds a new Lvl3RightClickParameter with a timestamp and assigns that DTO to Lvl3FailureCause. The name lvl3Id suggests an identifier, but the value is the full cause object. Someone reading the code could pass an id, or misread what goes into RightClickSelectedLvl3. Renaming the parameter to lvl3 fixes this with no change in behaviour. The timestamped fresh object and the button check stay as they are.

This is part of a broader naming cleanup. In UserIndex, NavigateToRoleEdit and NavigateToAddRole actually deal with users. They become NavigateToUserEdit and NavigateToAddUser, and the comment that excused the mismatch goes away. Call sites in the markup probably still need checking for the old names. A C# parameter rename is local, so it only needs a compile check. Nothing about behaviour needs a new test.